The Google Drive integration has redundant casts scattered around. Examples are a cast of `current` to `GoogleDriveCurrent` when building the file transfer helper, a `(string)` cast on `primary` when refreshing a token, and interface casts on `this` for item methods. They add noise and hide the real types. The wanted outcome is the same behaviour with cleaner code.

When the cached `filetransfer` is null, the code builds a `FileTransfer` from `(GoogleDriveCurrent)current`. The token refresh passes `(string)primary` to `flow.RefreshTokenAsync`. Both casts look redundant. They probably remain from when these fields had looser types, and `current` and `primary` now most likely already carry the needed types. I still need to check the field declarations and the `FileTransfer` constructor signature before dropping the casts. If `current` were only a base type or interface, removing the cast would break compilation or change which overload is chosen. I am not reworking these types, just deleting the casts where the compiler already knows the type.

The same cleanup goes into the item path and URL builder. There, `((ITalretecGoogleDriveItem)this).GetName()`, `IsFile()` and `GetFileId()` become direct calls. That only works if these methods are accessible on the class itself and not implemented explicitly, which I need to confirm. Behaviour should not change at all. Existing tests of path/URL building and token refresh are enough, and a build confirms that the code still compiles without the casts.